The cmdlet code is cluttered with casts and temporary variables that do nothing. Examples are the casts to Object before GetType on CIM property values, and the casts of `this` to PSCmdlet. The code should be tidied so it reads clearly, with cmdlet behaviour left exactly as it is.

When the port-listing code handles TargetInfo and TargetList, it casts `port.CimInstanceProperties[...].Value` to Object before calling GetType().IsArray. That property already returns object, so the cast adds nothing. The same pattern shows up on the OutParameters values PhyPortHandles and ResultPerPort in the firmware-dump cmdlet. The other cmdlets have the same kind of noise: `(PSCmdlet)this` passed to Utils.TerminateException, and `(int)num` used for indexing where `num` is probably already an int, given `num += 1`. There are also parameter and output objects held in locals that are used once. I remove the casts and inline those values rather than adding helper methods, so each edit is plainly equivalent.

Semantics have to stay the same. A null TargetInfo still makes GetType throw, exactly as the existing comment says. That case is not addressed here and needs separate handling. Before removing each `(int)` cast I still need to confirm what type `num` is declared as. A test should check that a single TargetInfo or TargetList value and an array value both still produce the same string lists. It should also check that the terminating errors keep the same property names and values.